In the source editor, picking a repository from the dropdown does not stick. The chosen repository is never saved to the source, so the change is lost. Adding a new repository through the repository editor also misbehaves. The list gets an entry built from whatever the source currently points to, not the repository just created, and the selection jumps to that entry. When a source has no repository, saving from the research task context can crash on a null repository. Users need selection changes to persist and newly created repositories to show up correctly.

In the SelectedRepositoryID setter, the write-back to SourceData.REPOSITORYID is guarded by a condition that only passes when not initializing, _selectedRepositoryID is null, and the source held 0. So a real selection (non-null ID) is never written back. Only the degenerate null-over-zero case is. The comment says the same thing, so both are wrong. The intended rule is that outside initialization the selection is always written. A null is written only when the source held 0, so that an existing repository isn't silently cleared. I'll change the guard to !isInitializing && (_selectedRepositoryID != null || SourceData.REPOSITORYID == 0) and reword the comment to match.

After the repository editor dialog closes, the code appends an item built from SourceData.REPOSITORYID and SourceData.Repository.REPOSITORYNAME. That is the source's existing repository, not the new one. It can also throw when Repository is null. It then selects the last list element. Instead I'll ask _DataService.GetRepositoriesList() for the first item whose ID isn't already in RepositoryList, add that, and select its ID. If the user cancels, nothing is new. Then newItem is null, and I skip both the add and the selection change. I still raise the RepositoryList change notification. FirstOrDefault and Any need System.Linq. If somehow several repositories appear at once, only the first is picked. That seems acceptable for a single dialog session.

When the task context refreshes the research task pane, SourceData.Repository.REPOSITORYNAME throws if no repository is assigned. A null-conditional there yields a null name instead.

Tests should pin down four cases. Selecting a repository outside initialization updates REPOSITORYID. Selecting null over a nonzero ID leaves it intact. Adding a repository selects exactly the new one. Cancelling the editor leaves the list and selection unchanged.